A product draft request that writes a price or amount with trailing zeros, such as "12.50", fails to match the stored value 12.5. Both the point and comma spellings should match whether or not trailing zeros are written.

Today NumericPatterns formats the value with "0.##", which drops trailing zeros. It escapes both the invariant form and the comma form and wraps each in lookarounds. The lookarounds (?<!\d) and (?!\d) stop 5 from matching inside 15 or 50. Because of that trailing guard, "12.50" is rejected: the final 0 is a digit right after "12.5". Formatting with more decimal places would break the opposite case, where the request is written "12.5".

My fix is to let the decimal forms take optional trailing zeros (0*) before the digit guard. I apply this only in the branch where the two spellings differ, which is the case where a decimal separator is present. Integers stay as they are, so "12" is not stretched to match "120". A non-zero digit after the run still fails the guard, so "12.53" does not match 12.5.

Tests should cover these cases:
- "12.50" and "12,50" both match 12.5.
- "12.5" still matches 12.5.
- "12.53" and "112.5" do not match 12.5.
- "120" does not match 12.

I also update the doc comment.